In `UpdateLostDate`, the SQL placeholder and parameter for the DateLost column are named `@DateReturned`. A comment explains the mismatch away, saying binding is by position so the name doesn't matter. This is misleading to anyone reading or maintaining the query. The name should match the column it fills, and the excuse-comment should go.

Right now `UpdateLostDate` sets `DateLost` from a placeholder called `@DateReturned` and adds a parameter with that same name. A comment says the name is only a label because binding is by position. That is probably true of OleDb. Still, it means a reader has to trust a comment instead of the name, and it makes `@DateReturned` look like a copy-paste leftover from a returns method. Other data classes have the same smell, such as the `nBarcodeKey` parameter fed with an isbn. They are also being aligned, and some parameter lists are being reordered to match placeholder order. So the direction is to make names and order honest rather than to lean on positional binding.

I rename the placeholder and the parameter to `@DateLost` together and delete the comment. The parameter order is unchanged and still follows the placeholders: `DateLost`, `LossRecordedBy`, `LastUpdated`, `UpdatedBy`, `TrnId`. So behaviour stays identical. A test should mark a transaction lost and check that `DateLost` is set and the other audit columns are written for that `TRAN_ID`.